Several screens, including the client price group list, refer to the filter panel and content panel layout names through a partly qualified `Constants.View` or a bare `View`. That reference is probably ambiguous or resolving to the wrong type now. Each screen should point unambiguously at the WinForms view constants so that F4 highlighting and collapse-focus behaviour keep working.

In this list screen, F4 looks up the column for `EXPANDED_FILTER_PANEL` through `ScreenDock.GetColumnByLayoutPanel`. A width of 0 means the panel is collapsed, so it highlights the expand button; otherwise it highlights the collapse button. `CollapseFilterButton_Click` collapses the panel, then calls `SelectNextControl` from the first control of the `CONTENT_PANEL` table layout. Both lookups go through `Constants.View`, which relies on imports and namespace context to resolve. Probably another `Constants` (VB's own `Microsoft.VisualBasic.Constants` module is one candidate) or another `View` now competes in scope. That makes the name ambiguous or binds it to the wrong type.

I could add an import alias per file or rename something upstream. Writing `CloudStreet.WinForms.Constants.View` in full is the most local fix, though, and behaves the same in every file, whatever that file imports. Other screens (PickList, Movement_RetailStock and several `BusinessLogic` classes) have the same two call sites, some using bare `View`. They all need the same qualification, and I should search for any remaining unqualified uses. Behaviour should not change. The checks to pin down are that the project builds, that F4 highlights expand when the filter column is collapsed, and that collapsing moves focus into the content panel.